Wild beasts are scattered over the world once, at creation, and are never replaced. As players hunt them down, the wilds empty out for good, so champions and the other beasts become scarce and then vanish. They can also spawn right inside a block that holds a camp's town, on top of a player's settlement. Wanted: beasts keep appearing over time whenever a kind falls below its starting number, and no beast is ever placed in a block whose town belongs to one of the camps. This keeps the wilds populated without threatening towns at spawn time.

Today the world setup places n × n × 3 beasts in one loop, where n is world.X + 2. Kind is i % 3, with 2 mapped to 3, giving eaters, hunters and champions. For each beast it tries up to 100 random cells and accepts one whose ground is below 5 and which map.isFree reports as free. It then calls addPerso with type 16 + 4g + kind and camp 8 + g. That placement exists only inline in the setup, and nothing runs it again, so slain beasts are gone for good. The check also ignores towns. A beast can land in a 30-cell block whose town, found through town.getMiniMap, belongs to a player camp.

I'll pull the placement out into a private addBeast(kind). The setup loop and the slow step can then share it. I'll add one condition to it: the block either holds no town (-1) or holds a town whose camp is 8 or more, meaning a wild camp by this file's convention. The retry loop now simply returns on success. It still gives up silently after 100 tries. That is acceptable, since the slow step will try again later.

In the slow step, before the per-player work, I count living persos of type 16 and above by type % 4. For each kind other than 2 whose count is below n × n, I add one beast. Adding one per tick rather than refilling at once makes regrowth gradual. Champions start at n × n, so the refill target matches for them, which keeps the test predictable. Eaters and hunters start at n × n each as well.

The tests should check two things. After world creation, no beast sits in a block with a player camp's town. After all champions are deleted, one call to updateLow brings exactly one back. That test needs WorldTests.Count to become internal.